In the unit prefab setup, the shared helper that configures arrow bullets is named `Arrowy`, which says nothing about its job. It should carry a descriptive name so readers can tell what it sets up. Prefab behaviour must stay exactly the same.

In `UnitPrefabs`, bullet 0 (`Arrow`) and bullet 1 (`SlowArrow`) both call a static helper, `Arrowy(GameObject go, Arrow b)`. It sets `b.ant = 0.5f`, adds a `SpriteRenderer` through `Host.Add`, and probably attaches more components. The name reads like an adjective, so it is unclear whether it checks something or builds the arrow's parts. I'll rename it `ArrowParts` to say that it fills in the shared arrow components. The body stays the same, and `SlowArrow` still assigns `mySlowStatus` after calling it.

It is private to the partial class, but other parts of `UnitPrefabs` could call it, so I need to search the whole project for every `Arrowy` call. This is a pure rename, so no new test is needed. The existing combat tests that spawn arrow-firing units should keep passing. One unrelated cleanup rides along: `GroundTowersLetFlyingEnemiesPass` stores the result of `Build` in a local `bomb` it never reads, so that local gets dropped.